When chat history is loaded from the Gateway, only user and assistant text comes through. Tool calls and their results disappear, so a reopened conversation shows an empty assistant turn where the agent ran a command. Nothing says what ran or what it returned. Loaded history should show each tool call as a tool entry carrying its name, arguments, success or error status, and a short preview of the result. While connected, the full output should be viewable on demand. Users reviewing past work need to see what the agent actually did.

Today the provider's history handler keeps only messages whose role is user or assistant and maps each to a plain text timeline item. The client parses each message down to id, role, text and timestamp, and drops the content array entirely. A toolResult-role message is filtered out. An assistant message that only carries a toolCall block turns into an empty assistant bubble. The tool information is lost at both layers, so both need to change: the client has to parse content blocks, and the provider has to turn them into tool timeline entries.

On the client side, I'll have each content block parsed as text, toolCall or toolResult. The toolResult block carries the id of its own message, so the provider can later fetch the full output. For the timeline, an assistant message with empty text whose content holds tools should not produce a text bubble. Its tool parts should become tool entries, with results paired to their calls by call id. The root already renders tool entries as ToolResultCard, and the presentation context has slots for the details profile, the connection epoch and a loader, so the provider needs to feed those. The loader must be a single stored delegate, because the output operation compares loaders by reference; a fresh method group on each read would look like a new loader every time. The loader answers Stale when the connection epoch has moved on, and the details profile is tied to the current epoch and to whether the client is connected.

Edge cases: a message with no id falls back to history-index. A result message arrives separately from its call. The preview is cut short, while the full text comes from chat.message.get.

The test seeds a session with a user message, an assistant toolCall for bash with command "ls", a toolResult of 300 lines, and a final assistant reply. It should check that the entries' texts read "list the files", empty and "300 files". It should check that the tool entry has kind ToolCall, name bash, args "ls" and status Success. It should check that the result reference names m3, the session and call-1, and that the preview is 1000 characters. The cards read WinUI statics, so the test drives a ChatToolOutputOperation directly and asserts that it loads the full joined output.